The test file for the game still describes its tests as "jobs": the header comment and the section divider both use that word, but the tests play the game. The comments should describe what the tests actually do, so readers are not misled.

In GameTests, the comment at the top says "Each job through the example's level 0", and the section marker above the first fact reads "jobs". Nothing in the tests I can see calls anything a job. StartPutsStarsOnDistinctSpawnPointsOrAtRandom loads the level and checks where stars spawn, which is play, not a job. The wording is probably left over from an earlier framing and now just confuses a reader trying to map the comments to the tests.

I'm only rewording two comments: the header becomes "The game played through the example's level 0", and the divider becomes "play". The rest of the header, about the mouse positions and what the hero sees, stays as it is. I'm not renaming test methods or touching any assertions, so behaviour doesn't change and there is nothing new to test. A quick search for other stray uses of "job" in the project's comments is still worth doing.